The shipping mode form lets an administrator tick which payment modes go with that shipping mode, but the ticks are not kept. Once the mode is saved, its edit form opens with nothing ticked. At checkout, choosing a shipping mode still offers every payment mode in the shop. The ticked payment modes should be stored when a shipping mode is created or edited, shown ticked again on its edit form, and be the only ones offered when that shipping mode is chosen. Without this, a shop cannot stop customers from pairing a delivery method with a payment it does not support.

Today the data provider treats payment and shipping modes as unrelated. GetPaymentModes accepts a shippingModeId but ignores it: it runs a plain select over Lanvoza_PaymentModes ordered by DisplaySequence. Its summary says outright that no mapping table exists and that every shipping mode can use every payment mode. On the write side, creating a shipping mode saves the express companies and the mode groups in one transaction, and updating saves the mode groups. Nothing writes the payment choices, so whatever the form collects in the shipping mode's ShippingPayments is dropped. Reading a single mode fills its groups and regions from the reader, and nothing fills the payment list, which is why the edit form comes back unticked.

The store for the pairing is Lanvoza_ShippingPayments, with ShippingModeId and PaymentModeId. I plan to add a small private helper next to SaveModeGroups. It walks shippingMode.ShippingPayments and inserts one row per entry inside the caller's DbTransaction, so a failure rolls back together with the rest of the mode. Create calls it after the new ModeId has been read back, and update calls it after SaveModeGroups with shippingMode.ModeId. On update, the earlier command keyed on ModeId probably clears the old child rows, and it needs a look to confirm it also clears this table. If it does not, saving the form twice would duplicate or keep stale pairings.

For reading, the single-mode load advances with NextResult after the group and region sets and adds a PopupShippingPayment for each row. That only works if the query or stored procedure behind that load returns a further result set of the mode's payment rows, so that source has to change as well. That needs checking, because an extra NextResult on a reader with no further set would leave the list empty rather than fail.

For checkout, I could filter in code after loading every payment mode. I prefer to push it into SQL with one parameter. The condition is "@ShippingModeId IS NULL OR ModeId IN (select from the mapping table)", with DBNull passed when no shipping mode is given. Callers that pass null still get every payment mode, as before, and the ordering by DisplaySequence is kept. GetShippingModes(paymentGateway) stays as it is and returns all shipping modes. Only its summary changes, because the old wording about there being no mapping table would now be false.

There is one edge case to accept knowingly. A shipping mode with nothing ticked now offers no payment modes at checkout, where before it offered all. Existing shops and test fixtures that create shipping modes without ticks will see empty payment lists. So the admin test fixture that sets up the standard modes should fill the mapping for them with every payment mode, as an administrator ticking everything would.

A test should create a shipping mode with only one of two new payment modes ticked. It should then check that the edit form shows that one ticked and the other not, and that saving the edit with a changed price succeeds while keeping the tick. Finally, the payment list request for that ModeId should contain the ticked mode and not the other one.